The Dyson sphere statistics chart shows nothing useful yet. When opened, it should show the local or tracked star's sphere: its power generation per second, and its counts of sails, nodes, frames and shells. Per-part energy rates also need to reflect the star's luminosity.

Right now UIChartDysonSphere has no per-frame update, so its value fields never receive the sphere's numbers. The DysonSphere constructor also leaves energyGenPerSail, energyGenPerNode, energyGenPerFrame and energyGenPerShell unset, which probably makes them zero. Any power figure would then read zero. I will set those rates in the constructor from the star's dysonLumino. The chart needs to resolve which sphere it follows. If the stat plan tracks a star, it uses that star (trackingStarId counts from 1, with 0 meaning none). Otherwise it uses GameMain.localStar's index. Both game data and a sphere within range can be missing, so the property returns null and the update does nothing in that case. The node, frame and shell counts come from CalcLayerCellCounts, and the power figure is sphere.power times 60, formatted with a "W" suffix.

The test builds a layer with one node at 30000, opens and ticks the chart, then checks that the node count reads "1". It also checks that the power text equals energyGenPerNode × 60 formatted, and that the per-node rate is positive. The test therefore assumes sphere.power reflects a single node, which still needs checking.